Two room tests repeat the same setup word for word. One checks that an unreachable host and server-list address fall back to the server file. The other checks the oss retry behaviour. Both log member10 into the lobby, point the login IP and every 301 game server's address at the stalled 127.0.0.2, and click through to create a 3A room. Keeping two copies risks them drifting apart. I want that setup defined once and shared, with both tests asserting exactly what they assert today.

Right now UnreachableHostAndListAddressFallBackToTheServerFile and the oss-retry test each run the same steps inside their Boot using block. They call EnterLobby with "member10" and set Global.Login_IP to "127.0.0.2". They loop over DataManager.Instance.listGameServer[301], setting each dwServerAddr to GameCatalog.IpToDword(127, 0, 0, 2). Then they issue one Do call that clicks iconBtnCow, m_goCreateGame, the 3A checkbox and btnCreate. After that the two tests go different ways. One waits for AtTable and checks gameserver_11 and a GameRoomIP of 127.0.0.1. The other waits for the "尝试oss第1个ip" log line and clicks btnCreate again.

I'll move the shared steps into a static helper on RoomTests that takes the Boot and names what it does: creating a room on the stalled address. It stays a plain method, not a fixture or constructor, because only these two tests need the stalled address and other room tests expect the normal one. The waits stay in each test because they differ.

The order has to stay exactly as it is. The lobby entry must come before the address overrides, probably because entering the lobby is what fills listGameServer[301]. The helper must take the boot it is given and not create its own, so each test's using block still disposes it. No other file needs to change. The existing assertions are the test: both tests should pass unchanged. The only real risk is a step getting reordered or lost while moving it, which would show up as a failing wait.